The device details view model's hotspot canvas design width depends on another view model's constant instead of standing alone. Separately, the SOCD priority field's documentation should state the accepted value range and warn that it is not the app's usual 1-4 slot numbering.

Today HotspotCanvasDesignWidth is defined as DevicePartHotspotViewModel.DesignCanvasWidth. That ties the device details view model to another view model's internals just to share one number. I want the design width stated here as a literal 1236.0. Before I do that, I need to confirm that DesignCanvasWidth currently equals 1236.0, so nothing moves on screen. I also need to check every consumer of both constants, including the square rendering via KeyAssignmentLayout.CanvasDisplaySize. If the two values ever drift apart, hotspots will be placed wrongly. A test should therefore assert that the two widths are equal, or at least pin HotspotCanvasDesignWidth to 1236.0.

The comment on _socdPriority currently lists four byte meanings from 0 to 3. I am rewriting it to give the range as 0-3, with -1 also used for "key 1". It will also say plainly that this field does not follow the app's usual 1-4 profile-slot convention, so nobody "fixes" it by shifting the values. I still need to check the SocdPriority mapping and the code that reads or writes this field, so the new wording matches how -1 is actually handled.